The home screen script creates UI pieces at runtime (the balloon, the diamond pop, search title and content rows, the ad panel, detail image and text items, the fruit and the ice-crash effect) and casts every cloned prefab to GameObject by hand. Those casts add nothing any more and set off redundant-cast warnings in the IDE. They also make the creation code harder to scan. Please tidy these spots so the clones are typed cleanly without the extra casts. Behaviour has to stay exactly the same: every element must still appear, be parented and look as it does now.

Right now each runtime-spawned element in HomeInit is made with a cast like `(GameObject)Instantiate(balloon)`. This happens in showBalloon, popDiamondAnimation, both places that build search rows from searchtitle and searchcontent, both places that build the facebookadpanel row, the detail view's detailimageItem and two detailtext items, popFruit and IceCrash. Each clone is then reparented with SetParent(..., false) and has its RectTransform, Image or Text fetched and set up. None of that follow-up work depends on how the clone was typed.

The cast comes from the non-generic Instantiate, which returns a plain UnityEngine.Object. Unity also has a generic overload that takes a T constrained to Object and returns that same T. If the prefab fields are declared as GameObject, the compiler already resolves these calls to the generic overload, because it is the more specific match. The result is then already a GameObject, and the cast does nothing except raise redundant-cast warnings. So the fix is to drop the cast and let type inference do the work.

I considered two other forms. `Instantiate<GameObject>(x)` is just as noisy as the cast. `as GameObject` would change behaviour: a type mismatch would come back as null instead of throwing at the point of creation. Plain `Instantiate(x)` is the cleanest, and it keeps strong typing because the return type follows the field's declared type.

That reliance is the one edge case I need to check. I still have to look at the declarations of balloon, popDiamond, searchtitle, searchcontent, facebookadpanel, detailimageItem, detailtext, fruit and icecrash. If any of them is typed as Object, the call resolves to Object and assigning it to a GameObject local fails to compile, so that spot would keep its cast or have its field retyped. If one is typed as a component such as Transform or RectTransform, inference returns that component. Assigning it to a GameObject would also fail, and I would notice at compile time instead of having a silent change. Since the locals are all explicitly declared GameObject, any mismatch shows up as a build error, never as a runtime difference. For fields that really are GameObject, the clone is the same object it was with the cast: same hierarchy, same components, same inactive or active state.

No other part of the file needs to change. Parenting, anchoring, scaling (for example IceCrash's localScale of 1.5 and its anchorMin), text assignment and sprite loading all stay as they are. There are probably similar casts elsewhere in the project. For consistency they could get the same cleanup later, but that is separate from this script.

A test does not need to check anything new. It needs to confirm that nothing moved. The project must compile without these warnings. In the running app, showBalloon still puts a balloon under parentCanvas, and the diamond pop still picks its plus or minus sprite. Search and new-word lists still show title and content rows, with the ad panel at the expected row when openGoogle is on. The detail view still shows its optional image, title and content. The fruit and ice-crash effects still appear in their usual place and size. A quick play-mode pass through each of those screens covers it.